The ticket-loading and grid checkbox code in this form is harder to read than it should be. It compares integers by turning them into strings, and it tests a ticket's status with an odd "-" prefix trick that needs a comment to explain. It also allocates a list that is thrown away at once. I want these spots to state plainly what they mean, with no change in behaviour: open tickets, null statuses, checkbox clicks and the Generate ETR button must all work exactly as today. Then the next person can change the code without first decoding it.

The loading path gets a collection from `Program.objHost.GetTicketNumbers()` into `objTickets`. It then sets `AllTicketColl` to a new `ArrayList` and, on the next statement, points `AllTicketColl` at `objTickets`. The first allocation is never used, so dropping it changes nothing. Inside the loop over `AllTicketColl`, each ticket's status `objTic[2]` is joined to a "-" prefix in a one-element string array, and the result is compared with "-OpenStatus". The prefix only exists so that a null status becomes "-" and does not throw. That means the test is really "is the status exactly OpenStatus", with null falling through to the grid.

I plan to compare `Convert.ToString(objTic[2])` directly with "OpenStatus". For a null object, `Convert.ToString` returns an empty string, so a null status still fails the test and still goes to the grid, as the current comment says. For a non-null string or other object, both forms go through the value's string form, so the match should be the same. I'm keeping `Convert.ToString` rather than a cast or a plain `ToString()` call, because either of those could throw on null or on a non-string value, and that would be a real change in behaviour.

In the two cell-click handlers on `dgTicketDetails`, `e.ColumnIndex` is turned into a string and compared with "0", and `e.RowIndex` is compared with `Rows[i].Index` through `ToString()` on both sides. All of these are ints, so comparing them directly gives the same answers without the string work. The rest of the logic stays as it is: the empty branch for columns other than 0, the `count1` counting, and the enabling of `btnGenerateETR`. That includes the odd null-or-false condition on the first check, which I'm not touching here. The same kind of tidying (redundant `ToString()` calls, allocations that are overwritten at once) goes through the sibling files, and I'll keep each of those edits behaviour-neutral too.

A test should pin down the status filter. A ticket whose status is exactly "OpenStatus" takes the open path. A null status and any other status, such as "openstatus" or "OpenStatus " with a trailing space, go to the grid. For the grid handlers, a click in column 0 on various rows, with other rows checked or unchecked, should give the same `count1`-driven enabling of `btnGenerateETR` as before. A click in any other column should do nothing.